In the battle scene, the unit stats panel does not behave the way the game's own placing flow treats it. Both of its toggle buttons are visible at once, and each one moves the panel the opposite way from the rest of the game. So once placing a unit slides the stats away, the player has no consistent way to bring them back. The shop's class buttons also do nothing until some outside code wires them up. The panel should show one button at a time, and that button should move the panel and swap to the other. The class buttons should work as soon as the scene is built.

Right now the builder wires the Spec pop-up's InButton to SpecificationMoveIn and its OutButton to SpecificationMoveOut, and leaves both buttons active. The comment I'm adding points to NPCSpawner.ClearScreen as doing a handover between the two buttons, so the game probably treats the pair as a single toggle where only one is visible. That code still needs a look to confirm exactly what ClearScreen switches. If it does, the builder's always-visible pair disagrees with it, and after a placement the stats can't reliably be brought back.

I'll keep the Out button inactive at build time. Clicking the In button calls SpecificationMoveOut, hides itself and shows the Out button. The Out button does the reverse with SpecificationMoveIn. I'm not adding a new method to NPCManager for this; closures in the builder keep it local. Separately, ClassContainer.SetListener is only called from a test today, so the class buttons don't respond in the real scene. I'll call it after the buttons and the specification reference are set, and take that call out of the placing test.

The test should check that only one Spec button exists at a time and that each click lands the panel on the matching marker. It should also place a unit, check that the panel sits at SpecOut, and check that the Out button then brings it back in.